The collision-handling code for the fourth boss stage is hard to read because the foreach loop variables have meaningless names. The boss is iterated as `test` in every loop, and the various bullet kinds are iterated as `bul`, `bul2`, `bul3` and `bul4`. When reading a hit check you have to scroll back to the foreach header to learn whether `bul3` is a laser or a plasma. I want each loop variable named after what it actually holds, so the collision rules can be understood and maintained at a glance. Game behaviour must stay exactly as it is.

The file runs a series of collision checks in the GardeRa namespace. Each kind of player shot (highBullet, finishBullet, two separate bullet loops, and ball) is tested against every Boss4 in boss4Manager. A hit subtracts HP by a fixed amount: 10, 1000, 15, 3, or 1 per frame for the ball. Each hit updates Global.bossLife. When HP reaches zero or below, the code spawns an explosion and a ring of ten items, then adds score and bullets. Later blocks test the player against the boss, EnemyBullet, Boss4Bullet, BossLaser and BossPlasma. Every one of these loops uses a throwaway variable name. The boss is always `test`, which reads like leftover scaffolding. The projectiles are numbered `bul` through `bul4`, and the numbers say nothing about what each one is.

The trouble is not a behaviour bug but the cost of reading the code. The same `test` name appears in six boss loops. `bul2` shows up both in the finishBullet block and in the player-versus-boss-bullet block. A reader who sees `bul3.Sprite.Scale.Y >= 5.0f` must remember that this means the laser. Tuning hitboxes, such as the 16.0f/45.0f boss box, the 12.0f boss-bullet box, the 50.0f laser band and the plasma distance bound, is where mistakes creep in when the names are opaque.

I will rename each loop variable after its element type in camelCase. `test` becomes `boss4`, `bul` becomes `enemyBullet`, `bul2` becomes `boss4Bullet`, `bul3` becomes `bossLaser`, and `bul4` becomes `bossPlasma`. These mirror the manager names (boss4Manager, enemyBulletManager, bossBulletManager4, bossLaserManager, bossPlasmaManager), which keeps them predictable. I considered a shared helper for the duplicated death sequence of explosion, items, score and bullets. That is a real refactor, though, with its own risk. Mixing it into a naming pass would make the rename harder to check, so it can come later.

One thing needs care. Lowercase `boss4` sits right beside static accesses like `Boss4.pattern` and `Boss4.Pattern.Second` in the boss-bullet loops. C# is case-sensitive, so `Boss4.pattern` still resolves to the type, and the boss-bullet loops already use `boss4Bullet` rather than `boss4`. I also need to check that no loop introduces a name that shadows an existing local or field. A C# foreach variable cannot share a name with a local already in scope, so `boss4`, `enemyBullet` and the others must not clash with any enclosing variable. The nested boss4 loops each live in separate outer loops, so reusing `boss4` there is fine. Every use inside each loop body must be renamed consistently. That includes the long Vector3 item-placement expressions, where a leftover `test` would not compile once the loop variable is gone.

The rename touches only this file, since loop variables have no visibility outside their loops. No other file needs to change.

No logic should move. The comparisons (< 16.0f, < 45.0f, <= 6.0f, < 10.0f, <= 12.0f, <= 50.0f and the squared plasma bounds), the HP deltas and the score increments must stay exactly as they are. A successful build is the main check, because a missed occurrence becomes an undefined-name error. After that, a quick playthrough of the stage should confirm that damage, boss death with the item ring, bullet cancelling by finishBullet, and player deaths from laser and plasma all behave as before.